The listener's log level ignores a "loglevel" entry in the service parameters, because it is read from a differently named "log_level" key. Operators who set "loglevel" get no effect and the level silently stays at Max. The setting should be read under the same name the listener uses.

Right now the listener parameter dictionary fills "loglevel" from m_params.ParamString("log_level", "Max"). A comment even points out the mismatch. The other three entries, port_number, connection_limit and use_tls, each read the key of their own name. Configuration that uses "loglevel" is never picked up, and the default "Max" is used. The fix is to read "loglevel" so the names line up, keep the "Max" default, and drop the comment that explained the mismatch. I'm not adding a fallback to the old key. One name keeps config predictable, and supporting both would hide the inconsistency.

The cost is that any existing configuration still using "log_level" will quietly fall back to Max. Shipped config files and docs probably need a look so they can be renamed. A test should check that "loglevel" in m_params is passed through into listenerParams, and that the value falls back to "Max" when the key is absent.